In the sauce-pouring script, and in the other interaction scripts that drive the chef's hand IK, the coroutine handles for the hand-weight lerps are called one, two, three and four. Nothing in those names says which hand or which weight each handle controls. Reading the stop-before-restart logic therefore means looking up which ChefController lerp was assigned to each number. The ordering also differs between files, so "three" does not mean the same thing everywhere. The handles should have names that state the hand and the weight type they control. Behaviour must stay exactly the same.

Right now SauceControl keeps four private Coroutine fields named one, two, three and four. When a sauce bottle is held in the left hand, it starts leftLerpValue and stores the result in one and in myController.leftHandPLerp. It starts LerpLeftRWeight and stores the result in two and in leftHandRLerp. The right-hand branch does the same thing with LerpValue and LerpRightRWeight, storing into three and four. Before restarting, each branch stops that hand's earlier pair. The stop path stops all four and then calls sauce.PourSauce(false). The branch yields on the rotation lerp (two or four) before it calls PourSauce(true). All of this works. The only way to tell what each field does is to match it against the assignment line.

The real problem is that the numbering is arbitrary and does not agree across files. In SauceControl and FridgeOpener, three means right position. In Choping, one through four run right position, left position, right rotation, left rotation, so three means right rotation there. Someone moving between these scripts can easily stop the wrong handle. That kind of mistake would show up as two lerps fighting over one IK weight. The existing comment warns against exactly that.

I'll rename the fields by hand and weight: leftPositionLerp, leftRotationLerp, rightPositionLerp, rightRotationLerp. These follow the ChefController lerps each one is paired with (leftHandPLerp, leftHandRLerp and so on). I thought about removing the local fields and using myController.leftHandPLerp and its siblings directly, since every assignment already writes to both. That would change behaviour, though. Other scripts write to those controller fields too, so SauceControl would start stopping coroutines it never started. A pure rename keeps every current stop and start exactly as it is. I'm keeping the fields private and changing no types.

Edge cases are only about staying faithful. Each null check has to follow its own field: leftPositionLerp and leftRotationLerp in the left branch, the right pair in the right branch, and all four in the stop path. Each yield has to stay on the rotation lerp, so PourSauce(true) still fires at the same moment. The lerp arguments, meaning the target 1, durations 3 and 1.5f, and step 0.01f, must not move between calls. In Choping the declaration order is different from the other files. Only the names need to line up, with each handle named after the ChefController lerp it holds.

The same rename goes into Choping, FridgeOpener and IngredientSpread, plus any other script with the same numbered pattern, so the vocabulary matches everywhere. I'll update FridgeOpener's comment to say the position and rotation lerps are set together, since it currently refers to "one and two". There is no automated test for these MonoBehaviours. A play-mode check should pick up a sauce in each hand, start and stop pouring, and confirm the arm blends in and out without jitter. It should also confirm pouring still starts only after the rotation lerp finishes. The same quick check applies to chopping, the fridge door and spreading.